The numerical derivatives of the multiphase flow equations come out wrong. The variable that gets perturbed is picked by its position in the output array, not by the state variable being differentiated. Jacobian entries should be taken with respect to the correct state variable, so that solves converge and reported slopes are right.

In the loop that fills outDerivatives, the code walks over the state indices and checks fluid.Incidence[equationNumber, stateInd]. For each incident variable it nudges a value up and down by epsAll and takes the central difference. The catch is that the value it saves, perturbs and then restores is perturbedState[outDerivativesInd]. That index is the slot in the compacted output, which only moves forward for incident variables. So once a non-incident variable is skipped, the two indices no longer match. The equation is then perturbed in the wrong variable, and the derivative lands under the wrong column. For equation 0, whose incidence is 0 through 6 with nothing skipped, the two indices probably agree, which could hide the bug there. The friction ratio equation in revision 0 holds only Hlns, Hls and FRatio, so it exposes the problem.

The fix is to index perturbedState by stateInd everywhere: when reading storedState, for both perturbations and for the reset. outDerivativesInd stays only as the write position. The step formula and central difference stay the same. A test should check the revision 0 friction ratio slopes in Hls (-0.671867) and Hlns (0.471724), and that Hls has a derivative of -1 with respect to itself.